The script editor control has no constructor, so it is never set up. Its components are never initialized, the tooltip font is never created, and the word-tracking and painting state starts out unset. The editor should come up ready to use, with sane defaults, as soon as it is created.

Today ScriptEditor declares tipFont, matchingFunctions, currentWord, allowPaint and updateLineHighlights, plus a components container, but nothing ever sets them. A new instance would leave currentWord null and matchingFunctions as a null list. Both booleans stay false, so painting and line-highlight updates would presumably be suppressed. Code that reads these fields probably fails or does nothing, and InitializeComponent is never called.

I'll add a public parameterless constructor. It calls InitializeComponent first, creates the tooltip font as Courier New at 8pt, gives matchingFunctions an empty list and currentWord an empty string, and turns both allowPaint and updateLineHighlights on. I'm qualifying the font type as System.Drawing.Font on both the field and the construction, probably because another Font type is also in scope here and would make the short name ambiguous. scriptManager stays unassigned, so whoever hosts the editor still has to provide it. A test should create the control and check that the font exists, the list is empty, the current word is an empty string and both flags are true.